The API occurrence source files, nailboard, cable-drawing and workdesk among them, carry a pile of using directives that nothing in them needs. They clutter the headers, make real dependencies hard to read, and tie these files to namespaces such as the Obsolete one that we want to be able to move or retire. Please drop the unneeded usings without changing any behaviour.

This nailboard occurrence file in the QUADATO.Harness.API.Occurrences.Nailboard namespace imports QUADATO.Harness.API.Common.Obsolete, API.Settings.Enums, Core.Enums.Settings, Core.Occurrences.Interfaces.Nailboard and ProjectCore.Occurrences.BaseTypes. As far as I can tell nothing in the body resolves a type or extension method through any of them. They were probably left behind as the code changed. The sibling nailboard, cable-drawing and workdesk files have the same kind of leftovers, so I'm cleaning those in the same pass rather than file by file.

I'm only deleting usings, not reordering or merging them. That keeps the change easy to review and rules out any semantic effect, apart from one risk: an extension method or an ambiguous type name that quietly resolved through a removed namespace. I'll rely on the compiler for that. A full build must stay clean with no new errors and no changed overload resolution, and the existing API tests should pass unchanged. No new test is needed, since behaviour is meant to stay identical.